If a save fails partway through, for example because a deck name is null, the save file stays open. Loading the decks afterwards then fails. A failed save should still close the file so the data can be read again normally.

Right now Guardar opens the file with File.Create, wraps it in a BinaryWriter, fills a DatosAGuardar from DatosDelJuego.barajas and nombreBarajas, calls Escribir, and only then calls b.Close(). If Escribir throws, Close never runs and the handle stays open until the FileStream is finalized. A null entry in nombreBarajas probably makes the writer throw ArgumentNullException. The next Cargar or Releer on that path then fails against the still-open file.

I could wrap the body in try/finally. A using declaration on the BinaryWriter does the same job with less code, since disposing the writer also closes the underlying FileStream. It covers both the normal path and the exception path, so the explicit Close goes away. The exception should still reach the caller. The test adds a null name, asserts that Guardar throws ArgumentNullException, then rereads and checks that nombreBarajas comes back empty, which shows the file was released. That empty result also reflects what a half-written file yields, which I should confirm still reads cleanly.